When the lease and tenant parameters are built for the approval insert, the code casts values to nullable int even though they probably already are nullable ints. A similar needless cast to decimal sits in the charge-sum code elsewhere. These casts clutter the code and hide the real types. They may also raise redundant-cast warnings. The casts should go, and behaviour must not change.

Where the SqlParameter objects for @parlejemaal and @parlejer are built, each value is written as (int?)lejemaal ?? (object)DBNull.Value, and the same pattern is used for lejer. The comment above says a null lease or tenant is sent as DBNull, so these variables are probably already int?. That makes the (int?) cast a no-op. The expression lejemaal ?? (object)DBNull.Value only compiles if lejemaal is nullable, so the compiler checks that assumption for me. I am keeping the (object) cast on DBNull.Value. Without it, the ?? operator has no common type between int? and DBNull. The DbType stays Int32, so what reaches SQL Server is unchanged.

I am doing the same cleanup in the display code. There the sum of Calculatednowdata values is cast to decimal before decimal.Round. I am dropping that cast, renaming q1 to sum, and adjusting the comment to match. That only compiles cleanly if Value is already decimal or an integer type, which I still need to confirm. Otherwise the rounding could change. A test should check that a null lease or tenant still goes out as DBNull, that a non-null value goes through unchanged, and that sums such as 100.125 plus 50 still round to 150.12, or -150.12 for type 103.